Source comments in the desktop cloud-sync services still cite tracker references such as "issue #29 thread 61" and "#90". Those pointers mean nothing to someone reading the code on its own and go stale over time. The comments should explain themselves without them, with no change in behaviour.

In CloudSyncAutoSwitch, two comments carry tracker references. The summary ends "(issue #29 thread 61)". The inline comment about refusing two counters over one copy of the shop ends "(#90)". The sentences already say what matters: this class is the one way the setting may change without the shop's decision, and the cloud-copy check runs before the switch is turned on. The references add nothing a reader can follow from the code. I drop them and keep the wording, closing each sentence with the period where the reference stood. I don't rewrite the comments more broadly, because their content is correct.

The same clean-up covers CloudSignInFlow and CloudSync, where similar "issue #6 §16", "#27", "#29" and "#90" tags appear. That keeps the services consistent. These edits touch only comments and documentation, so no test can pin anything down. A build check that the XML docs are still well formed is enough.